The code that writes player and object positions, angles and heights to XML is cluttered with `(float)` casts that do nothing. Examples are casting the collider width or height divisor when the numerator is already a float, and casting angle or height fields straight into a float local. The extra casts make these long normalisation lines hard to read and add warning noise. I want them removed from the static board writers and the per-frame writers. Saved files must stay byte-for-byte the same as today.

Every place that serialises a board item follows the same pattern. X is computed as `(float)(position - BoardManager.m_ColliderX) / (float)BoardManager.m_ColliderWidth`. Y uses `(float)System.Math.Abs(...)` divided by `(float)BoardManager.m_ColliderHeight`. Each result is rounded to 3 places with `System.Math.Round`, cast back to float, scaled by `FileManagerSettings.a_MultiplierX` or `a_MultiplierY`, and written with the invariant number format. Angles and heights are read as `(float)a_PlayerView.m_Angle`, `(float)a_ObjectView.m_Height` and similar, then rounded the same way. The pattern repeats in the static player writer, the object writer, the height block for balls, poles and weights, and the per-frame writer that reads `m_FrameList[frame]`.

The casts on the divisor are redundant. The numerator is already forced to float, so C# promotes the divisor, whether it is an int or a float, and the division is a float division either way. The divisor cannot be a double, because a float divided by a double yields a double, and that could not be assigned to a float local without an explicit cast. The casts on `m_Angle`, `m_Height` and the frame's `m_Angle` are redundant for the same reason. These values are assigned to float locals, so they must already be float or a type that converts implicitly to float. Removing the casts changes neither types nor values.

I keep the numerator casts on purpose. The position fields might be integral, and if the numerator were not a float the result would silently depend on the divisor's type. The numerator cast is what guarantees a float division no matter what the collider fields are, so it does real work. I also keep the `(float)` in front of `System.Math.Round` and in front of `System.Math.Abs`. Round's result needs narrowing back to a float, and the Abs cast is part of the same numerator guarantee. Rewriting the expressions more thoroughly, for example moving the normalisation into a shared helper, would be a reasonable later cleanup. It would touch far more lines and risk changing rounding order, though, and I only want the noise gone.

For edge cases, the one worth thinking about is a zero collider width or height. Today that produces infinity or NaN through float division, and it will produce exactly the same value afterward, because the division type does not change. Negative offsets on X still pass through unchanged, and Y still takes the absolute value first. The multipliers are still applied after rounding, so the written precision is unaffected.

Nothing else should need to change, since no signatures or field types are touched. I will still look at how `BoardManager.m_ColliderWidth` and `m_ColliderHeight` are declared, to confirm the promotion reasoning matches the real types. I will also check whether the loading side has similar casts worth tidying in a separate pass.

A test should pin down that the serialised attributes are identical. For a player or object at X position 350, with collider X 100 and width 500, the written X should be 0.5 times `a_MultiplierX`, formatted with the invariant culture. Y should be checked with a position below and above the collider origin, to confirm the absolute value still applies. Angle and height values with more than three decimals should be checked to confirm rounding to 3 places. The per-frame path should produce matching output for a frame whose stored position equals the live one.